The test suite drives the game through the plugin command stream, but large parts of that stream go untested. Nothing checks how the camera reacts to each camera state, how story cutscenes, fly camera and cinematic recording behave, or how unknown sound ids are handled. Voices can only be installed for the first world, so switching the voice language in the options is never exercised across worlds. I want tests that pin down these behaviours so regressions in camera, cutscene, audio snapshot and voice handling show up. The scripted world also has to start the hero somewhere the game treats as placed.

Today the voice helper in this test class always registers its paks as "Voices0-" and "LipSync0-" for a language. A test therefore only ever loads voices for world 0. The options test I want needs a second world, Ranzaar, because it checks that samples from both worlds are registered with their world index: bonjour0 at index 0 and the Ranzaar one at index 1. So I give the helper a WorldId parameter and build the pak names from its integer value. I also make it static, because it uses no instance state. The existing say test passes WorldId.None, which probably keeps its old "0" names.

Most of the new tests need the plugin to keep sending a camera state, the way it does every frame. Pushing one state and then running many frames would not match what the game sees. I add a small helper that pushes the same state and advances one frame, as many times as asked. It forces scaleFactor to 1 first. A default of zero would probably make the camera math collapse, and callers should not have to remember that.

The cutscene test covers both sides of a story scene. On the start side it pushes cmdActorCinematic for the hero and an npc, a cmdCutScene Started event, and Story camera frames. It then checks the cinematic flag, the cutscene mixer snapshot, the active Slate cutscene, the bridge's current cutscene, the 0.05 near clip plane, the EnableBehavior call with 0, a kinematic hero, and the camera at the plugin's position. On the stop side all of these but the near clip plane and the camera position must be undone: the default snapshot, no current cutscene, and EnableBehavior with 1. The camera-state test covers third person behind the hero, shake and flash after effect spawns and their decay, first person at eye height with the helmet hidden, a dialog shot aimed 1.8 m up the speaker with the dialog snapshot, and the underwater prism preset toggling back to the world's preset. The fly camera test checks the distance flown, the UpdateFlyCamera report, and the screenshot file. The same test checks that cinematic recording calls cutter_invisible when the cutscene starts and again when it stops, mutes the listener, and puts the hero 20 m above the director camera, then restores everything.

There are edge cases. The dialog anim theory runs one configuration in Story and one in ThirdPerson. With the plugin's own talk running, the Saying layer only reaches weight 1 in a story scene and stays at 0 otherwise. The sound test uses an unknown sample 99, a sound id of 5000, and a stop for a sound that was never created. It expects the specific "Audio clip not found" error, no "Error: OutcastBridge" log lines, no audio source, no active sounds and no SetSoundStatus call. In other words, bad ids must be ignored quietly instead of throwing inside the bridge.

The third-person assertions need the hero to be live. WorldScene currently creates the hero with no position, which leaves it at the origin. An actor at exactly (0, 0, 0) counts as one the plugin has not placed yet, and Actor.Update disables it. I could special-case that in Actor, but the rule is deliberate. Instead I give WorldScene a HeroStart of (0, 0, -1) and create the hero there, with a comment explaining why.

Several assertions compare positions exactly: first-person eye height, the dialog shot, and the recorded hero position. These assume the camera code assigns positions directly rather than smoothing toward them. That still needs checking against the current camera code before I rely on it.